Several map controls do nothing when used. The pan button, the tap button next to it, the "auto select map" menu item, the "blank map" menu item and the tap menu's entry for loading the other map available at the tapped place are all dead. Today auto-select and the blank map can only be switched on through the ini file. The tests work around this by setting fields directly. Each control should do what it offers, keep its check mark in step, and take effect at once on an open map. Turning the blank map off should bring the real map back properly calibrated.

At present the form declares Map_pan, Map_tap, MenuItem127, MenuItem111 and Map_label4, but nothing handles their clicks. The settings behind them, Map_tap_mode, Auto_select and Blank_map, are read by the drawing code, since the mouse handlers already branch on pan mode. So the behaviour exists, and only the way to reach it is missing. The tests show this too: they assign form.Auto_select, form.Blank_map and form.Map_tap_mode directly, with comments saying the menu item or button has no handler.

Map_pan and Map_tap sit on the same spot, so each handler only sets the mode and lets Display_map_frame redraw the frame. Map_pan sets mode 4, which makes a drag pan the map, and Map_tap sets mode 1, which brings the tap menu back. Display_map_frame probably decides which of the two buttons is visible from the mode, so I leave that to it rather than toggling Visible in the handlers. The two menu items are plain 0/1 toggles that set Checked to match. After the toggle they redraw only when Map_Base is visible, because nothing needs drawing otherwise. Auto_select calls Display_Map, so the best map can be picked straight away. Blank_map has one subtlety. Switching the blank canvas on overrides the scale factors, so switching it off must run Map_settings again before ShowMyMap. That recalibrates from the stored Set1/Set2 reference points, just as opening the map does; without it the real image would be drawn with the blank canvas's scale.

For Map_label4 I follow the way Display_Map loads Best_map rather than inventing a new loader. I take Available_maps_name(Man_load_map), swap its extension for .gmi, and read the ten lines in order: the pixel and longitude/latitude pairs of the two reference points, then the width and height. Decimal points are replaced with Decimal_digit so parsing works under any locale. Then I reset Map_scale to 1 if it is above 8 and call Map_settings. A missing or malformed .gmi is swallowed by the catch, as on the existing path, so the click cannot crash the form; in that case the newly set Map_fname is displayed with whatever calibration was left. After ShowMyMap I recompute cx and cy so the tapped place, Map_target_lon/lat, lands in the middle of Map_Base, and then call Display_Map.

The tests should now drive the controls instead of poking fields. They should call MenuItem127.PerformClick where Auto_select was assigned, and click Map_pan in the Timer10 test. That test should assert that the mode is 4, that Map_pan is hidden and Map_tap shown, and after panning, that clicking Map_tap restores mode 1 with Map_pan visible again.

The blank-map test should become a WithMap test: switch the blank canvas on, check the white canvas and heading-up rotation, then switch it off and check that the real map's calibration (Map_lat_ref, Map_lon_ref, Pix_x_2_Lon) comes back. The other-map entry is worth a check that Map_fname changes and the target ends up at the centre.